Loading an award file for a bidding should update the bidding's existing products, not pile up new ones. A row whose SKU names a product already in the bidding should overwrite that product's values: quantity, comment and delivery date. It should not add another product row beside it. A row naming a SKU that the bidding does not contain should not create anything either. This matters because awards are corrections to what was bid. Duplicated or invented products distort the awarded quantities and totals, and every later step that reads them.

The award-upload test today only asserts that some BiddingProduct of the bidding ends up with comment "Adjudicado" and delivery date 2027-03-15. That passes just as well if the upload inserts a brand-new product as if it updates LAB-001. The row's values also partly match the seed, for example quantity 100, so the test cannot tell an update from an insert. So the behaviour I want, where a row matches an existing product by SKU and updates it in place, is not pinned down. Unknown SKUs are not covered at all. I probably need to look at the UploadAwardMassive handling to see whether it matches rows to existing products by SKU within the bidding, or just maps each row onto a fresh entity.

I'm matching by SKU within the bidding rather than by any identifier column, because the file's columns carry ProductSKU and BiddingID but no BiddingProduct key. The SKU is how a user names the product. Changing the row to quantity 90, awarded quantity 90 and date 2027-04-15 makes an in-place update visible. I then read the specific product Id(8, 1) and check its quantity, comment, date and SKU together, so a stray insert cannot satisfy the check.

For the edge case I take a snapshot of the BiddingProduct keys before either upload. I re-upload the same workbook with the SKU changed to LAB-999 and expect an OK status, so the file is accepted. Finally I assert that no BiddingProduct was added relative to the snapshot. That single check covers both cases: the matched row did not insert, and the unmatched row was ignored. If the handler currently rejects unknown SKUs or creates products for them, that needs changing so the status stays OK and nothing is added.